When a DUCS declaration is built, the reference period is flagged as filled in by using a property index taken from an enum that belongs to a different record. If that value does not line up with the general-information record, the wrong field gets marked and the period can be left out or misplaced in the output. The reference period must be flagged as filled on the general-information record, under that record's own identifier.

Just before the reference period is set, the code calls ChangeProprieteUtilisee on GeneralitesDeclaration and marks the property as Renseigne. The index it passes is (int)PromperDucsCahier.PeriodeReference. That enum seems to belong to a different record type, probably the cahier layout. Its number only lines up with the general-information record by luck. The general-information record keeps its own list of property identifiers, and EnregDUCSCst.InfoGeneDecl_PeriodeReference is the one meant for this field. I will use that constant. I want to avoid editing enum values so the numbers happen to match, because that would tie two separate layouts together.

How PeriodeReference is formatted for types 932, 931 and 930 does not change. Other calls to ChangeProprieteUtilisee that cast PromperDucsCahier against a different record still need a look. A test should build a declaration and check two things: that the reference-period property of GeneralitesDeclaration is marked Renseigne, and that no other property has been flagged.